The atmospheric refraction correction in RefractDeltaAlt comes out wrong because its small correction term is evaluated with the wrong units, so apparent altitudes drift from the expected values. Refraction should match Bennett's formula with its standard correction term at every altitude.

RefractDeltaAlt takes the cotangent of altitudeDegs + 7.31/(altitudeDegs + 4.4). That is Bennett's formula, and it yields refraction in arcminutes, even though the comment beside it says "degrees". The next line is the small sine correction, and its own comment says it uses r in arcminutes. Yet it feeds 14.7*(r/60.0) + 13.0 to the sine, which treats r as if it needed converting. The argument is therefore far too small, and the 0.06 correction subtracted is wrong at every altitude. The fix is to pass r directly as 14.7*r + 13.0 and correct the first comment to say arcminutes.

I could instead convert r to degrees before the correction. That would not touch the pressure and temperature scaling, which is a plain ratio, but it would force changes to whatever later turns the result into degrees, so it is a larger change with more to check. The scaling stays as it is, including its factor of exactly 1 at 1010 mbar and 10 C. The divergence at altitude -4.4 also stays as it is. A test should check the result against reference refraction values near the horizon and at a moderate altitude, at reference pressure and temperature, so that a units slip in the correction term shows up.